The test helper that launches the stub host always runs the built host from its bin folder. Tests cannot run it with some of its files absent, for example to check how a mod behaves when an asset or dependency is missing. We want a way to launch a copy of the host that lacks chosen files, while existing callers keep working unchanged.

Right now `Run` works out the host path inline. It takes the build configuration from the parent folder name of `AppContext.BaseDirectory`, then builds the path `stubs/Host/bin/<config>/net10.0/Host.dll` under `Root` and starts `dotnet` on it. Every test therefore runs against the one built output. Deleting files there to test a missing dependency would break every other test that runs alongside it. So I'll pull the folder out into a `HostDir` property and give `Run` an optional `hostDir` parameter that defaults to it. That way current calls behave as before.

For the missing-file case I'll add a helper that copies the whole host folder, subfolders included, into a fresh folder from `NewGameFolder()`. It keeps the relative paths, deletes the named files from the copy, and returns the copy's path. Callers name the files relative to the host folder. Copying costs more than pointing the host at an override path, but it needs no change to the host itself. If a named file is missing from the copy, `File.Delete` is a no-op, so that case stays quiet. A test should launch through the copy and check the host's report about the absent file.